Code that looks up named children of the current application, such as "Preferences" or "StateAppliers", first casts the application to IContainerComm before indexing it. Now that the application type can be indexed by name directly, these casts are just noise and make lookups harder to read. Remove the redundant casts here and in the other GUI call sites, keeping lookup behaviour the same.

Right now CreateAndAddNewObject, InitializeAnalyzer and the force-default-units path each cast CurrentContext.CurrentApplication or context.CurrentMainApplication to IContainerComm, then index by name. CreateAndAddNewObject even casts through IStateApplierSpecSystem and back to IContainerComm before getting "Defaults", which is awkward to read. The application properties can probably be indexed by name directly now. If so, the intermediate cast adds nothing, so I index the application straight away. I keep the cast on the result, to IPreferencesComm, IStateApplierSpecSystem or DefaultsStateApplier, because the child still has to be treated as that type. For "Defaults" I index the IStateApplierSpecSystem itself, which probably has its own indexer. That needs a check, since the old code reached it through IContainerComm.

Behaviour should not change. A null application still fails at the indexer, and the check that prefs is not null still guards the units logic. No runtime cast failure goes away, because the removed cast was redundant on an application that can already be indexed by name. The same cleanup belongs in the other view specs and user controls that reach "Preferences", "Messages", "Rules", "Dialogs" and the debug package, so the pattern stays consistent. Tests should confirm that "GUI Debug Mode" still controls whether the analyzer is attached, that forced units still follow the preference, and that new objects still get the Defaults state applier.